Several identifiers across the game scripts are misspelled, for example "linkTestSuccesAction" on GameManager, "Wirte" in the file utility, and "Collition" and "Contant" in Block. Rename them to their correct spellings so the code reads cleanly and is easier to search. No behaviour should change.

GameManager exposes a public Action<List<Collider2D>> named linkTestSuccesAction. After the link test it resets every collider in c2dInGame and returns early if nothing overlaps. Otherwise it stops coroutineByLink if that is running and invokes the action with the overlapping colliders. The only problem is the spelling. I rename the field to linkTestSuccessAction and leave its type and its semantics untouched, renaming it at the call site too. Because the field is public, CreatorTest must also change, since it assigns the handler that colours the overlaps green. A search of the whole project should find any other reference, including serialized or string-based ones, though a plain Action is probably not serialized.

I am doing the same cleanup elsewhere in this pass. FileUtil.Wirte becomes Write, together with its caller in DataUtil.SaveLevelData. In Block I fix the shake and collision names, IsContantOher, QuickEnabel and pointWordPos. Nothing else changes, so the check is that the project compiles and link-test overlaps still turn green.